The plugin host fails at startup whenever the EnableMysql or EnablePostgreSQL environment variable is not set. An unset flag should simply count as false. Then a deployment only has to declare the database provider it actually uses, and the host still starts when the other flag is absent.

The persistence setup reads PluginHostConnectionString, then reads EnableMysql and EnablePostgreSQL and passes each straight to bool.Parse. When a variable is missing, Environment.GetEnvironmentVariable returns null. bool.Parse throws on null, so the host fails before it even reaches the provider selection. In practice, anyone who configures only one of the two providers crashes on the other one.

I'll keep bool.Parse and supply bool.FalseString through a null-coalescing fallback when the variable is absent. That keeps the change local and leaves the existing if branches unchanged. I'm deliberately not switching to bool.TryParse. An empty or misspelled value like "yes" would still throw, and I think it should stay loud rather than silently turn into false. Only a variable that is entirely unset falls back. Tests should cover three cases: both flags unset means neither branch is taken and nothing throws; "true" and "True" still enable a provider; and an invalid value still raises a FormatException.